The text-driven screen driver cannot work with dialogs that use the app's own layout, set through SetView or SetContentView. The screen dump shows a dialog's title, message and buttons, but not the views inside such a dialog. Tapping or typing by id looks only at the activity's content, so those controls cannot be reached. The "back" command also skips the open dialog and goes straight to the activity. We want these dialogs to be listed and usable by id, like a screen's views, and "back" to behave as Android does: it goes to the topmost showing dialog first.

Right now the dump builds its list from the activity's content view. It walks `Views(Content(a))`, keeps the shown views, and prints each TextView with its id name and a checkbox marker for a CompoundButton. Each AdapterView gets its adapter rows. After that, if a dialog is showing, it prints the title and, for an alert, its buttons. It never looks inside the dialog's own content view. The `View(a, name)` lookup that tap and type depend on searches only `Content(a)`. So an id that lives only in a custom dialog layout throws "is not on the screen", even though the user can see the control. The "back" command goes to `a.OnKeyUp` and then `a.OnBackPressed`, so it either acts on the screen under the dialog or does nothing to the dialog.

For the dump, I'm moving the per-view printing loop into a helper that takes a root view. I'll call it once for the activity content and once for `dialog.ContentView` after the dialog's header and buttons. That keeps the output format the same, so any dialog view is printed the same way as a screen view. I considered a separate, dialog-specific format. I dropped it because tapping works by id either way, and a single format is easier to read and to assert on.

For lookup, I'll find the topmost showing dialog, as the dump already does with `AndroidHost.Dialogs.LastOrDefault(d => d.IsShowing)`. Then I'll search its views before the activity's, concatenated, and keep the `IsShown` filter. Searching the dialog first matters when an id appears in both places: while the dialog is up, the user's tap lands on the dialog. `dialog?.ContentView` can be null when no dialog is showing, and perhaps also for a plain alert with no custom view. I need to check that `Views` returns an empty sequence for a null root. If it doesn't, I'll guard the call. Probably the helper in the dump hits the same case for alerts without a custom view, so whatever guard I use has to cover both. The error message stays "is not on the screen", which is still fair wording.

For "back", I'll mirror Android. If a dialog is showing, the key goes to that dialog's `OnBackPressed`, and a cancelable dialog closes. Only when no dialog is showing does it fall through to `OnKeyUp` and then the activity's `OnBackPressed`. I'm assuming the dialog class's `OnBackPressed` honours its cancelable flag. That still needs a check.

Edge cases. Stacked dialogs: only the last showing one is considered, in both the dump and the lookup, which matches what is on top. A non-cancelable dialog swallows back, and the activity should not react. The `IsShown` check on dialog views probably depends on the dialog's window being showing, and that is true here by construction.

Tests should cover several behaviours. A dialog built with SetView shows its views in the dump under the dialog header. Tapping a button by id inside it works while an activity view with a different id stays tappable. If an id exists in both places, the dialog's view wins. "back" closes a cancelable dialog without moving the activity back. "back" with no dialog still goes through `OnKeyUp` and then `OnBackPressed`. A plain alert dump is unchanged apart from any content its view holds.